The reflection settings misbehave in two ways. First, the reflection cull list is stored as layer names joined by spaces. Any layer whose name contains a space gets broken into separate words. Those words match no layer, so the layer silently drops out of the probe's culling mask. Second, when older player reflection probes are retired, they are always forced back to scripted refresh with individual-face time slicing, whatever refresh behaviour the player chose. The wanted outcome is that multi-word layer names are honoured in the cull mask and that retired probes keep the refresh and time-slicing modes the current settings produced.

Right now the settings code reads `OptionsReflectionCullList`, splits it on single spaces, and passes the pieces straight to `LayerMask.GetMask`. The comment says the presets join names with a space, which makes spaces ambiguous. A layer called, say, "Terrain Collision" arrives as two words, and neither resolves to a layer, so the mask loses it. Separately, the loop over `oldPlayerReflectionProbes` hard-codes `ReflectionProbeRefreshMode.ViaScripting` and `ReflectionProbeTimeSlicingMode.IndividualFaces`. That overrides whatever the settings switch just configured on `myOldReflectionProbe`.

For the cull list, changing the storage format would break existing saved prefs and presets. Instead I rebuild names from the words. At each position I try the longest run of words first, joined with a single space, and shrink it until `LayerMask.NameToLayer` returns something other than -1. If no run of two or more words matches, I keep the single word as before. The result is that names that were already single words behave exactly as they do today. When both a multi-word layer and its parts exist as layers, the longest match wins, which seems the right bias. Empty entries from doubled spaces stay single empty strings. `GetMask` should treat them as it did before, though that is probably worth confirming. A name with internal double spaces will still be rebuilt, because the empty word between the spaces is rejoined with one space on each side. The quadratic scan is fine for a list this small.

For the refresh modes, I record the probe's `refreshMode` and `timeSlicingMode` in static fields after the settings switch finishes, and the retirement loop uses those fields. The static defaults equal the old hard-coded values, so if settings have never been applied, retired probes are treated exactly as now. I still need to check that every branch of the switch reaches the point where I record the modes and none returns early. If one did, that path would keep stale values.

Tests should cover several cases. A cull list containing a multi-word layer name must produce a mask that includes that layer. Lists of single-word names must produce the same mask as plain splitting. A word that belongs to no layer still yields no bit. After the settings are applied with a non-default refresh mode, retired probes must carry that mode and slicing, not the fixed scripted ones.